In FindRivalController, a local variable named consejoText hides the consejoText field, so the tip assignment has to go through this.consejoText. The coroutine handle is named rout, which says nothing about what it holds. Readers easily confuse field and local here. Rename both for clarity without changing any behaviour.

Right now the code builds a tip key from consejo_1 to consejo_30 with Random.Range(1, 31) and looks it up through I18NDictionary.Get. It stores the result in a local called consejoText, which has the same name as the Text field. Only the explicit this.consejoText keeps the assignment pointed at the UI field, and dropping it by accident would point the assignment at the string local instead and fail to compile. I'm renaming the local to consejo so the field can be referenced plainly. The coroutine field rout becomes footPrintsRoutine, since it holds the AnimateFootPrints coroutine.

This is a pure rename. The null check on the tip, starting the coroutine, and the stop guarded by a null check where SetRivalFound(true) is called all stay the same. The field is private, but I should still check that nothing in the class, such as a serialized reference or reflection, depends on the name rout. A test should confirm that a found tip still reaches consejoText.text and that the footprint animation still stops when the rival is found.